Several multiplayer behaviours in the Main scene are fragile. Editing the address while the port box does not hold a number yet throws instead of keeping the current port. Any client can ask the server to delete any networked object, including a player. Clicking straight after entering build mode can drop a pot at the world origin. A drying rack refilled after being emptied keeps its old quality progress. A late-joining client's rack does not show the right sticks or dry state. Each of these should behave sensibly, and the scene tests should pin that down.

The join path in `GameManager` reads both input fields and passes `ushort.Parse(PortInput)` to `SetConnectionData`. Changing only the address therefore blows up whenever the port text cannot be parsed. That happens while the user is still typing, or when the field is empty. I want a bad port to fall back to the port the `UnityTransport` already has. The address change still goes through. So the join test now updates the address first and inspects the `NetworkManager`, expecting `ConnectionAddress="127.0.0.2" Port=7777`. Only after that does it type the port and expect 7778. I also move the mouse down before the client's click in build mode. That way the client's click is aimed at the floor the way a real placement would be, and it must still not act as the host's.

`DeleteNetworkObjectRpc` is a server RPC that destroys whatever ID it is given. Its only real purpose is removing a world item a player picks up. I'll have it look the ID up in `SpawnManager.SpawnedObjects` and return quietly unless that object carries an `InteractBlock`. I could guard at the callers instead, but the RPC is the trust boundary, so the check belongs there. An unknown ID is covered by the same early return. The test hosts in-process, takes the local player's `PlayerObject`, calls the RPC with its id, waits a frame and asserts the player still exists. The existing assertion that exactly one "Destroying NetObject" line appears stays as it is.

Build mode has a click-at-origin problem. Pressing B and clicking before the ghost has a valid floor position can place a GrowPot at (0, 0, 0). The fix lives outside this test file and I still need to look at where the placement position comes from. The test adds an immediate click after `key B` and asserts that "Creating GrowPot At (0.00, 0.00, 0.00)" never shows up. The real placement at (0, 0, 9) must still work.

For the drying rack, adding product only resets the timer today. Refilling after a take therefore continues from the previous `currentQualityStep` and `isFullyDry`. `AddProduct` will zero the quality step and clear `isFullyDry` whenever there is product. `BasicDryingRackControls` also hard-codes `ammountInHand = 20` on take, so it should copy `basicDryingRack.ammountOnRack` instead. The test gains an inspect right after the third E. It expects `ammountOnRack=20 ... currentQualityStep=0` there, and the later inspect after the wait shows the rack emptied. The indices shift to account for the extra snapshot.

Resync to clients currently sends quality, timer, server time and amount, but not whether there is product or whether it is dry. A client's sticks and flags can therefore disagree with the server. I'll add `_hasProduct` and `_isFullyDry` parameters to `ReSyncWithServerClientRPC`. The RPC calls `AddProduct` or `TakeProduct` to show or hide the sticks first, then overwrites the fields with the server's values. The order matters because `AddProduct` now resets quality. The server-side caller passes `hasProduct` and `isFullyDry` through.

The direct test calls the RPC with true/true and asserts `hasProduct`, `isFullyDry` and a visible `Stick5`. It then calls it with false/false and asserts the flags are cleared and `Stick1` is no longer found. Amount, quality step and timer must still match what was sent.